Three methods in the GARDETIA.Classes code run the shared database command a second time after their try/catch, just before returning false. A failed or rejected lookup therefore repeats a database call and can throw unhandled. The failure path should simply report false without touching the database again.

Each of these three methods wraps its database work in a try block and swallows MySql.Data.MySqlClient.MySqlException with an empty catch. After that they call Database.MySQLClass.cmd1.ExecuteNonQuery() and then return false. That call sits outside the try, so reaching the fallback re-runs whatever statement cmd1 currently holds. If the failure came from the database, the same exception probably fires again with nothing to catch it, and the empty catch is defeated. If the try merely found no match, the statement still runs a second time, which can duplicate writes. A fallback return has no reason to execute SQL.

I'll drop that trailing ExecuteNonQuery in all three methods so each one catches the exception and returns false. I'm not moving the call inside the try or adding more handling, because the method's contract is just the boolean. Whatever the try block does on success stays untouched. A test should pin down two things: a query that raises a MySqlException makes the method return false without throwing, and a non-matching case returns false with no second execution of cmd1.